Several gameplay scripts use cryptic or misleading local and field names. Examples are a random color offset called `f` or `theScale`, and a stored light position called `lightIntecity`. This makes the code hard to read and maintain. These should get descriptive names, with behavior left exactly as it is.

In `LeveledMonster.Colorise`, a single random Vector3 is built once. Each component is a negative value drawn from `UnityEngine.Random.Range(0f, 0.5f)`. It is then added to the r, g and b of every SpriteRenderer in the part. The variable is named `f`, which says nothing about its role. `ColoredItem` does the same thing with a variable called `theScale`, which suggests a transform scale, but it is really a color offset. I'll name it `colorShift` in both places so the shared idea reads the same way. The Vector3 stays computed once outside the loop, so every renderer in a part still darkens by the same amount.

This is a pure rename inside local scopes, so nothing outside the method depends on it. The same clean-up continues elsewhere. `t1` and `width1` in World, `a` and `d` in BiomBuilder, `hp` (which really holds a BotControl), `colr`, and `lightIntecity` (which holds a localPosition) all get clearer names. The only thing to check is that colors, layouts and save data come out identical.